The test host lets tests click controls that a player could not reach, such as hidden next-page buttons and tabs on pages that are not showing. These tests can pass for the wrong reason. The host should refuse clicks on controls that are not on screen, and the global farm and inventory tests should only take paths a real player could take.

Host.Click is becoming strict: clicking a control that is not visible returns a message containing "not on screen" and does nothing. That breaks some steps in this file. In the global farm lab test, I click Window_Global_Farm_Lab.OnClick_Next_Farm and then check that m_nCurrent_FocusIndex_GlobalFarm stays 0 and that farm 1 is still NotHave_NotSee. The button is probably hidden at that point. The honest check is to call Host.Click directly and assert that the result contains "not on screen", rather than going through the Click helper, which probably expects success. The existing asserts then confirm nothing moved.

The inventory tests click Window_Global_Inventory_Ability.Tab_Enable to reach the ability page. Under the new rule that tab probably is not reachable that way. ShowInventoryPage(1) is the path a player would take, so I use it in the first test. In the later test, ShowInventoryPage(1) is already called just before the Tab_Enable click, so that extra click is redundant and can go. The charisma label assertions, including the DESC breakdown text, should still hold on that page. Other test files, such as the task panel and cash store tests, need the same treatment.